The block consensus settings dialog still passes its AI type using the old enumeration naming (modAITypes.enuAIType.Consensus), and its sibling consensus forms are moving to the current enuAIType member names. The dialog's input editor should be set up with the consensus/conditional-learning type, consistent with the other consensus forms.

In frmBlockConsensusSettings the input editor, ctlAIEditor1, is initialized with modAITypes.enuAIType.Consensus as its AI type. The related consensus forms are being moved to the newer enumeration members. frmBlockConsensus now uses OSUtility.enuAIType.eConditionalLearning, frmBlockConsensusAnalysis uses enuAIType.eConditionalLearning, and frmBlockScore uses enuAIType.eNeuralNet. If this dialog keeps the old qualified name, it will probably fail to compile or will drift out of step with the other forms. The consensus block is a conditional-learning model, so eConditionalLearning is the member to use. I'll qualify it through OSUtility, as frmBlockConsensus does.

Every other argument to Initialize stays the same: the paths, the "Input" base name, the False/True flags, Nothing, and mdelAddParam. The ctlAITarget1 and ctlMatrixSettings1 calls are untouched. What still needs a look is whether anything else in this file refers to the old enum names. Testing should check that the dialog opens, that the editor shows the consensus inputs the same way frmBlockConsensus does, and that values round-trip through GetValues.